The damage-red and heal-green colours come from parsing hex strings in the UIColors table every time they are asked for, so they quietly depend on that table's order and contents. They should be fixed colour values that look the same as now.

Right now the colour switch in GameDetails returns Utils.HexToColor(UIColors[2]) for DamageRed and Utils.HexToColor(UIColors[1]) for HealGreen. Neighbouring cases such as Red, Green and CautionYellow already return plain Color values. These two are the odd ones out. They reparse a string on every call and break if someone reorders or edits UIColors. The Colors class has the same problem with UIYellow and UIPurple. Those are static readonly fields that read GameDetails.UIColors during static init, which couples the two classes' initialisation. I'm replacing all four with Color literals whose components approximate the table entries. In Colors I'm noting in the summary that UIYellow and UIPurple correspond to UIColors 3 and 5, so the link isn't lost.

Another option is to cache the parsed values. That would still leave the index coupling, and it wouldn't match how the other cases are written. The risk is visible drift: the literals should look the same as the hex values they replace. UIColors itself probably still has other users, so I'm leaving the table alone. A test should check that GetColor returns the expected Color for DamageRed and HealGreen, and that Colors.UIYellow and Colors.UIPurple hold the literal values.